When a castle is disabled and enabled again, it always comes back locked, even if it was unlocked when its data was initialised. Hidden and re-shown castles should keep the lock state they were set up with, so players can interact with them as expected.

Right now the enable handler unconditionally sets castleLock to true before it registers for DoubleClick. The init routine computes castleLock from the castle info and passes it to bubble.Init. Enable runs again each time the castle is re-shown, but the init routine probably does not. So a castle that init had unlocked gets relocked on every re-enable, while the bubble still shows the state from init. That default of true is the cause.

I'll keep the lock value init decides in its own field, mInitLock, which starts false. Enable then restores castleLock from that field and stops forcing true. I'll record the value just before bubble.Init so it matches what the bubble shows. I won't re-run init from enable, because that would rebuild the bubble and re-register its click callback. One edge case still needs a look: a castle enabled before init runs now starts unlocked, not locked. A test should init an unlocked castle, disable and re-enable it, and check that it stays unlocked, and do the same for a locked one.